Trophies never unlock. The methods that should report each trophy's XP goal always return zero, and submitting XP never unlocks anything, so the match-over screen has no goal to show and no trophy prize to offer. Players should start at the first trophy. Each later trophy should unlock once their total XP reaches its threshold, and the unlocked trophy should persist across sessions. After the last trophy, nothing more should unlock.

Right now GetCurrentTargetXP, GetTargetXP and SubmitXP are stubs: the first two return 0 and SubmitXP returns false. trophyUnlocked does load from PlayerPrefs "trophyUnlocked", but nothing ever advances it. I need a fixed table of thresholds, and it should be public and static. The match-over menu builder probably sizes its per-trophy art arrays from its length, so the art and the thresholds can't drift apart. Trophy 0 sits at 0 XP as the starting point. GetTargetXP just indexes the table. GetCurrentTargetXP returns the next trophy's threshold but clamps the index with Mathf.Min to the last entry, so a player who has every trophy doesn't go out of bounds.

For SubmitXP, I could keep a running sum inside the manager. But the player's total already lives in PlayerPrefs "highScore", and the caller has probably added the new XP there first, so I compare that total against the current target. That avoids a second, diverging counter. The method returns false when xp is not positive, when the last trophy is already unlocked, or when the total is still below the target. Otherwise it increments trophyUnlocked by exactly one, saves it, and returns true. A large jump across two thresholds therefore unlocks only the next trophy per call. Tests should cover: the clamped target at the last trophy, no unlock below the threshold, an unlock exactly at it, persistence of the key, and no unlock after the final trophy.